Once a player claims the last level-goal chest, reopening the mission panel breaks. The saved chest index then points past the last goal, so the panel cannot show a goal, and the chest ad button can still offer a reward that no longer exists. After the last chest, the panel should keep showing the last goal with nothing left to claim, and further taps should pay out nothing. Rewarded ads for the chest, lucky wheel and sign-in should also go through the channel's rewarded-ad path. The tests should check both.

Today `MissionManager` reads `LevelNumPrefs` straight into `levelNum` and uses it to index `levelLists` and `reward_counts`. Its own summary says the value must stay below their lengths. Claiming the last chest probably pushes it to exactly the length, so the next open indexes out of range. The ad button's visibility also depends only on the slider being full, so it ignores whether a chest remains. I plan to clamp the index used for display to the last goal, and to require a remaining chest both for showing the button and inside `WatchVideoSuccess`'s caller. I prefer that to blocking the increment, because the stored value equal to the length is a clear "all claimed" marker.

The reward call also changes. Rather than calling `ShowrewardVideo` and then granting the reward at once, the chest goes through `WatchRewardVideo` with node 3. The lucky wheel and sign-in flows probably move to the same path. Their tests currently look for the "播放激励视频" log, so they need to expect "Channel ads: node 3 rewarded" instead. I should confirm the stub actually logs that text.

The new test starts at level 50 with `LevelNumPrefs` at 6, which I take to be the last chest. Tapping the video button should leave coins at 500 and hide `MissionVideoButton`. Closing and reopening the panel must not throw. The goal text should contain "关卡 50 ", and tapping `GiftBox` must leave coins at 500, so nothing is paid twice. The edge case to pin is an index equal to the length. I should also check what `GiftBox` is wired to.